When a player spends gold to speed up an arrow tower upgrade that was already running when the city loaded, the tower does not settle correctly. A finish request may still be sent, and the level can end up wrong. The sped-up upgrade should end at the level the server's reply gives, with no further completion step. The city wall has the same problem.

In the speed-up success path of UIForJianTaJiaSu, the code removes the two upgrade animations. It then copies GamePlayer.Instance.arrowtower.status onto the ArrowTower component's curArrowTowerState and sets the level from netAnalysis.curArrowtowerLevel. The cached status is never refreshed from the reply, so the component gets whatever status was stored before. For an upgrade that was already in progress at start (status 1), that is still the upgrading state. The tower then probably behaves as if the upgrade is still running, and may later issue raiseCountTimeComplete or bump the level again.

The fix I want is to write netAnalysis.status into GamePlayer.Instance.arrowtower.status first. The existing assignment to the component then carries the fresh value, and the model and the component stay in agreement. Setting only the component would leave the model stale. UIForJiaSu has the same flaw for the wall and needs the same one-line change. A test should start both buildings at status 1 with time remaining and use gold to speed up each one. It should then check that both labels read LV.6 and that no raiseCountTimeComplete request goes out to either endpoint.